In two places in the laserChange script, a variable named `rad` holds the plain ratio dx/dy between the centre position and a point, not an angle in radians. The name misleads anyone reading the angle maths, especially since the real angle is computed on the very next line. The variable should be named for what it actually holds, with no change in behaviour.

In both methods that compute `tempCornerLeft`, the code takes `(centerPos.x - pos.x) / (centerPos.y - pos.y)`, stores it in a float called `rad`, and passes it to `Mathf.Atan`. The comment above the first site already explains that this is dx/dy, so `atan` measures from the y axis. It also notes that a zero dy gives an infinite ratio and plus or minus pi/2, and that zero dx and dy give NaN. Calling the argument `rad` suggests it is already an angle, which it is not. I'll rename it to `ratio` at both sites so it matches the comment.

This is only a rename. The arithmetic, the `Atan` call, the distance calculation and the edge cases the comment describes all stay exactly as they are. I'm not switching to `Atan2` or changing the axis convention, because that would alter results in the callers. The variable is local to each method, so nothing outside needs updating. No test should be affected, but a quick check that both methods still return the same `Pos` values for the same inputs would confirm that nothing drifted.